The lookup service is out of step with the data layer it calls. Asking for inspection types returns every type for the client, language and vertical, even when the caller passes a parent to narrow the list, so screens that depend on the parent get too many options. The functional-user lookups (entity, establishment, and both combined) pass their "ENT", "EST" and "ENTEST" selector under a parameter name the data layer probably no longer uses, which stops the project from building. Both lookups should build again, behave as before, and respect the parent filter for inspection types.

In the lookup dispatch, the InspectionTyoe case calls _dlLookup.GetAllLookupInspectionTypes with only clientId, languageId and verticalId. The parentId the caller passes is dropped, even though nearby cases such as InstallationTypes and Location forward it. The FunctionalUsersInEntity and FunctionalUsersInEstablishment cases, and the three calls further down that gather entity, establishment and combined functional users with a page size of 1000 and index 0, all pass the selector as a named argument Code: followed by positional arguments. I believe the data-layer method now names that parameter Type, and that GetAllLookupInspectionTypes now accepts a parent. Both need checking against the data-layer signatures before I rely on them.

The fix is to forward parentId to the inspection-types call and rename the named argument from Code to Type at all five call sites. I keep the named-argument style instead of going fully positional. C# accepts a non-trailing named argument only when it sits in its correct position, so keeping the name makes the compiler confirm that Type is still the fifth parameter. It also keeps clear that "ENT", "EST" and "ENTEST" are type codes and not free values. The existing comment about ENT and EST returning entity or establishment users still holds and needs no change.

For edge cases, I need to know what the data layer does with a missing or zero parentId for inspection types. Callers that never set a parent should probably still get the full list. Nothing else in the file changes. A test should show that inspection types are narrowed when a parent is given and unfiltered when it is not. It should also check that the entity, establishment and combined functional-user lookups return the same users as before, matching the ENT, EST and ENTEST codes.